Parts of the project refer to the payment-processing contract enums by names these enums do not define. Examples are mmSwiped and mmKeyed for card entry, mmPersonalLabel for a personal check, mmTransFirst for the vendor, and unprefixed error names such as InvalidCardNumber, InvalidZipCode and NoVendorResponse. That code cannot compile against the contracts. It also needs an error code for "no answer when the gateway's connection is checked", which the error enum lacks. The enums should accept these names with the same meanings and gain that one new code, without changing any existing value.

The contracts hold several enums. The card entry enum has explicit values up to Fax = 6, with SwipedNoSigniture and ManuallyEntered among them. The account type enum is implicitly numbered Checking, Savings, None. The error code enum has one long run of mm-prefixed codes starting at mmNone = 0 and ending at mmInvalidAcctHolderLastName. After that run come two aliases, BadCC and InvalidECheckRoutingNumber. Its doc comment says new codes go only at the end. VendorType already uses the alias pattern with TransFirst = Transfirst. Other code expects a different set of names for these same concepts, plus one error code that has no counterpart yet.

The cleanest fix is to add each expected name as an alias member set to the existing member with the same meaning. mmSwiped maps to SwipedNoSigniture, since a swipe with no signature taken is what the caller means. mmKeyed maps to ManuallyEntered. mmPersonalLabel maps to Checking, because a personal check is drawn on a checking account. mmTransFirst maps to Transfirst. The error enum needs one alias per existing code other than mmAuthenticationFail, such as None, InvalidAccountNumber, InvalidExpirationDate, NoVendorResponse and NotOriginalVendor. The least obvious pairing is InvalidVendorIDNbr, which goes to mmNoOrigVendorTransID. I prefer aliases to renaming members or adding mapping functions. Aliases leave every current caller and every stored number untouched. They also follow the pattern the file already uses for BadCC and TransFirst.

Every new member must carry an explicit initializer. If any were left implicit, C# would number it from the previous member. In the account type enum that would put a new trailing member after None = 2. The one real addition, NoConnectivity, has to be a fresh value. I set it to mmInvalidAcctHolderLastName + 1 so it is the next code after the run and honours the "new codes only at the end" rule. There is a catch. If someone later appends a code to the mm run, that code gets the same value as NoConnectivity. I should probably note that, or check whether this enum is mirrored somewhere that expects a fixed number.

Duplicate values carry a known cost. ToString and Enum.GetName on a value that several names share return one of them, and which one is not specified. Any code that stores these enums as text, logs them, or compares the string names could start seeing a different spelling. That code still needs a look. Enum.Parse accepts any of the names, so reading them back is fine. Error None and account type None sit in separate enums, so they do not clash. Whatever produces or consumes NoConnectivity, such as the connection check and any message table keyed by these codes, is probably in other files and must handle the new value.

A test should pin the numeric identity of every alias against its target, including mmSwiped equal to SwipedNoSigniture, mmPersonalLabel equal to Checking, and InvalidVendorIDNbr equal to mmNoOrigVendorTransID. It should assert that the existing values stay as they are: Fax is 6, Savings and None keep their places, and mmInvalidAcctHolderLastName keeps its number. It should also check that NoConnectivity is distinct from every pre-existing code and equal to one past the last mm code.